Leaderboard IDs such as "com.galrivio.thewarrior.kills", "com.galrivio.thewarrior.headshotkills" and "com.galrivio.thewarrior.highlevel" are typed out as raw strings wherever scores are reported, including twice in GameControl and once in DataManager. One typo or a renamed leaderboard would silently send scores nowhere. Each leaderboard ID should be defined once, in the Game Center integration, and every caller should refer to that single definition.

Right now GameControl reports the kill count and headshot count to Game Center in two places: on success, after DataManager.Instance.ChangeLevel() and the success view, and on failure, after StopAllCoroutines(). Each call passes a hard-coded leaderboard ID string. DataManager's level-up code does the same with the high-level ID. The same two literals are duplicated across the success and failure paths, so keeping them in sync depends on copy-paste. A mistyped ID would probably not fail loudly; the score just wouldn't land on the intended board.

I'll define the IDs as named members on GameCenterManager (EnemyCountDefeat, EnemyCountHeadshot, Level) and pass those to ReportScore. I'm keeping them in GameCenterManager rather than a local constant in GameControl because DataManager needs them too, and the leaderboard names belong with the Game Center code. The string values themselves must stay exactly the same, or reporting would go to different boards. The ReportScore call sites and the values sent (DataManager.Instance.EnemyCountDefeat, EnemyCountHeadshot, Level) don't change. The GameCenterManager definitions still need adding, and I should search for any other literal uses of these IDs. A test should check that each constant equals its previous literal and that both the success and failure paths report against them.